The connector tests include one that only checks name validation: a blank or whitespace name must be refused when a text connector is created, and again when its properties are changed. That is a rule of the validation layer, not of the connector actions these tests cover. The group and federation tests are being trimmed the same way. The goal is a connector suite that tests only the module's own actions.

Right now ConnectorWithoutNameIsRefusedOnCreateAndOnChange does two things. First it fetches the parameter for "Container.Connectors.ActionIdNewTXT", sets Name to a single space, runs it, expects ModuleHost.Error, and checks that the Listing count has not changed. Then it creates a connector with NewTextConnector, clears the name through "Connector.ActionIdConnectorProperty" on "Atlas.Connector", expects an error again, and reads the name back unchanged. Everything it asserts depends on how names are validated, not on how connectors are created, listed or changed.

I could weaken it to the listing check only, but even then it would still be a validation test in the wrong place. So I will delete the whole test. That matches how GroupsBreakingTheRulesAreRefusedAndNotListed and the bad-peer federation case are being handled. NewTextConnector stays, and so does Listing, which the remaining tests probably still use. It is worth checking that nothing else relied on them only through this test. I also still need to check whether blank-name refusal is covered in the validation layer's own tests, so the rule does not quietly lose its coverage. The remaining connector tests should run as before.